When the parts list grid's ItemsSource is an ObservableCollection instead of a List, taking rows from a selected range with no selected items fails on an invalid cast. Range selection should return the correct rows for either collection type, so selection keeps working after the grid is rebound.

When slItem comes back empty but buzaiList.SelectedRanges[0] has a nonzero RowCount, the code casts buzaiList.ItemsSource straight to List<UdtReadBuzaiListRet>. It then indexes from SelectedRanges[0].Row for RowCount entries and adds each row to slItem. If the grid is bound to an ObservableCollection<UdtReadBuzaiListRet>, that cast throws InvalidCastException. ObservableCollection does not derive from List, even though both implement IList<T>.

The only thing this block needs is indexed access, so I am casting to IList<UdtReadBuzaiListRet>. That covers both collection types with one explicit cast and no branching on the runtime type. Copying into a new List with ToList would work too, but it allocates for no reason. Other sources, such as a collection view or null, would still fail, so I will check what is actually assigned to ItemsSource elsewhere. I will also update the comment about the expected type. A test should select a row range while ItemsSource is an ObservableCollection and confirm slItem gets exactly those rows. A second test should confirm that List-backed grids behave as they do now.